The Kraken spot and Coinbase functional testers are near-identical copies. Each re-implements the spot-only behaviour: public data on five random instruments, position-mode switches that only log, out-of-the-money orders on a single pair, and an empty Dispose. The only difference is the trading pair. Any fix or wording change has to be made twice and can drift. The duplication should go, and each exchange should still test its own pair.

Today KrakenSpotFunctionalTester and CoinbaseFunctionalTester both derive directly from FunctionalTesterBase and carry the same overrides. TestPublicData calls TestPublicDataOnSymbols on GetRandomInstruments(5) and then logs. SwitchPositionModeToOneWay and SwitchPositionModeToHedgeMode only log that the exchange is spot-only. Dispose is empty. OpenOutTheMoneyOrders calls OpenTwoOutTheMoneyOrders with a hard-coded pair: "BTCUSDT" for Kraken and "BTCUSDC" for Coinbase. That literal is the only variation between the two classes.

I'll pull the shared body into an abstract intermediate class, SpotOnlyFunctionalTester, deriving from FunctionalTesterBase. Its protected constructor takes the symbol first and forwards the rest to the base in the order the base expects, which is logger, then swExchange. OpenOutTheMoneyOrders then reads the stored symbol. I prefer a constructor argument over an abstract symbol property because the pair is fixed per exchange and this keeps each subclass down to just its constructor. I'm not putting these defaults into FunctionalTesterBase itself, because derivative testers really do switch position modes and would have to override them back.

The log texts have to stay exactly the same so existing log expectations still hold. If other spot-only testers exist, they are probably candidates too, but that needs a look. A test should check that each tester places its out-of-the-money orders on its own pair: BTCUSDT for Kraken and BTCUSDC for Coinbase. It should also check that the position-mode calls only log and do nothing else.